The methods that set a 1-bit control value and read 1-bit, 4-octet unsigned and 4-octet float values all force the datapoint id through an explicit cast before building the datapoint. Each one should use the same id it passes to `connect`, so the connection and the datapoint agree and the code reads clearly.

Each of these accessors follows the same steps. It calls `connect(id)` with the plain id, then builds a `BaosDatapoint` from the connector and `(ushort)id`, calls the read or write method, and calls `release(c)`. So the connector and the datapoint get the id in different forms. If `id` is already a `ushort`, the cast is noise. If it is wider and the constructor takes that wider type, the cast could quietly narrow a large id. Then the datapoint would address a different number than the connection was opened for. I still need to confirm the declared type of `id` and the constructor's parameter type, so I know that passing `id` directly compiles and keeps the same value.

I'm only dropping the cast at these four call sites. I'm not touching the connect/release flow or the try blocks. That way the datapoint gets exactly the id that `connect` got. If other places in the file build a `BaosDatapoint`, they need a look for the same cast. A test should check that every accessor targets the same datapoint number that was passed to `connect`, including an id at the top of the valid range.